The event properties dialog's OK handler misbehaves in three ways. When moving a note, the note-off search tests a stale event kind rather than the kind of the event it just found. A negative tick value is applied as a move with no warning. Any invalid channel entry other than -1 is written as a real channel. Invalid input should be rejected, and the note-off search should be reliable.

In the note-move path, after the note-on is deleted I call TrkUtil.TrackFirstEventAtOrAfter(iTrkMove, j) to get m_ev. I then test m_evkind != 0xFFFF. But m_evkind is not read from that new event at this point, so the test uses whatever value it held before. I'll refresh it with m_ev.GetKind(out i) whenever m_ev is not null. That call also overwrites i, so I should check that nothing later in this branch still expects the old i.

For ticks, the branch that moves an event runs when m_ticksOfEvent differs from the event's ticks and the branch before it was not taken. A negative m_ticksOfEvent, probably left by an invalid entry in the ticks field, gets treated as a target position. I'll put a branch ahead of it that calls ErrMgr.MsgWarning(281) and does not move anything. For the channel, Chan_TextChanged only promises a negative value for entries outside 1..16, not exactly -1. Testing m_chan >= 0 matches that promise. Tests should cover four cases: a moved note whose note-off is found and moved with it, a negative tick entry that gives the warning and leaves the event unchanged, a valid tick change that still moves the event, and an invalid channel entry that leaves the channel as it was.